When the cube explodes, some of its pieces sometimes spawn at exactly the same spot and overlap, so the explosion looks like it has fewer fragments than it should. Each piece should start from its own distinct offset around the cube. The placement should still be randomized from one explosion to the next, so explosions keep looking varied.

The code builds `myArr`, a table of 16 offset vectors around the cube, then iterates over `children`. For each child with `count < 16` it calls `reshuffleList(myArr)` and places the child at `transform.position` plus `myArr[count]`. The array is reshuffled before every piece is placed, so the value at index `count` is a fresh random pick each time. Earlier indices no longer hold the offsets already handed out, so two pieces can draw the same vector and overlap. The existing comment says as much.

The simplest fix is to shuffle once, right after the array is built and before the loop. Indexing by `count` then walks a single random permutation. With 16 entries and the `count < 16` guard, every piece gets a distinct offset, and the order still varies per explosion. The alternative, keeping the per-piece shuffle while tracking which offsets are used, adds state for no benefit. A test should check that for a cube with 16 or more children, the first 16 pieces end up at pairwise different positions. It should also check that two explosions can produce different assignments.